In the change-bulletin exception list, only rows with audit status "00" or "01" show an action, which is the view link. Rows in any other status show nothing usable, so users cannot edit or delete those records from the grid. Those rows should offer edit and delete.

Right now the operate column's AspectGetter on the exception list returns Preview for AuditStatus "00" or "01" and Invalid for everything else. Invalid draws no link, and the click handler's default branch ignores it. So non-submitted exceptions can't be acted on from the list at all. The sibling stop-bidding and rebidding lists have the same gap: they return Empty and None for the other statuses. They should all move together so the three grids behave the same way.

I'll return Edit | Delete for the other statuses rather than add a new enum value. This relies on OperateTypeEnum being a flags enum, and on the renderer drawing each set flag as its own link. I still need to confirm both of those. I also need to check that the click handler has Edit and Delete branches wired up for this list. A test should confirm that "00"/"01" rows still get only Preview and that any other status gets exactly Edit and Delete.